The parser for the spawn action reads nine positional arguments, but its local names and comment describe them as sprite, x, y, movement template, max health, danger, hitbox, kills and boss hp delay. That does not match what the spawn template does with each position, so anyone reading the parser or writing level scripts against it is misled about what the second, third and later values mean. The parser should name and document the nine arguments by their real meaning, without changing their order, their parsing or how the template is built.

Today Parse reads vars[0] and vars[3] as strings and the other seven positions as numbers, then passes all nine to SpawnActionTemplate in the same order, after the parser. The values reach the template correctly. Only the names are wrong: positions 1 and 2 are called x and y, position 3 is called a movement template name, and so on. As far as I can tell, the template uses them as damage threshold, score, action, x, y, velocity, direction and spawn duration. I still want to confirm that against the SpawnActionTemplate constructor before I rename anything. The comment repeats the wrong list, so it has to change with the names.

I could instead reorder the arguments to fit the old names. I rule that out, because every existing script passes values by position and would then break. So I keep each index and each string or number choice as it is, and rename only: spriteIDParam, damageThresholdParam, scoreParam, actionParam, xParam, yParam, velocityParam, directionParam and spawnDurationParam. The Param suffix matches the spawnBoss parser, which also reads sprite, damage threshold and score in its first three slots. The comment becomes the true positional list and still says that fewer than nine values throws. That behaviour stays the same, since vars[8] is still indexed directly. The nearby parsers and the enemy spawn code are getting similar clarifying renames, and those are also behaviour-neutral.

Because nothing observable changes, a test should pin the mapping rather than new behaviour. Parsing nine values should produce a template that gets, in constructor order, a string from index 0, numbers from indices 1 and 2, a string from index 3 and numbers from 4 through 8. Passing eight values should still throw an index error. Together these catch any accidental reordering slipped in with the renames.